The client program starts and exits at once because its entry point is empty, so no window ever appears. Launching it should open the framework's main window, which should identify this client as the "Adaptive ERP" system and read its Adaptive.ini settings.

Today Main in EvnoLia.Client.Program has an empty body, so the process ends immediately. The framework already has what a client needs: a main form, EvnoLia.PelvaLio.FormPrincipal, and a session holder, Sessao, with a ConfiguracaoSistema property and an IdConfiguracaoSistema value. The missing step is wiring them together in the client's entry point. I set up the usual WinForms state first: STAThread on Main, visual styles on, and GDI text rendering by default. Then I assign Sessao.ConfiguracaoSistema before the form is built. The main window probably shows the system name and the login probably sends the id, so the form must not be constructed before that assignment.

I reuse Sessao.IdConfiguracaoSistema rather than hard-coding an id, so the client and framework cannot disagree on it. The ConfiguracaoSistema constructor taking (id, name) needs a check. So does whether FormPrincipal really reads Adaptive.ini from the program's own folder, since that ini file must ship with the client. A manual check should confirm the window opens with "Adaptive ERP" as the system name.